Several files in the RenneZa.Controls.Component namespace still import namespaces they no longer use, such as Xceed.Wpf.Toolkit, parts of RenneZa.Common, and RenneZa.DB.Common. This adds noise and ties the controls to libraries they don't need. These stale imports should be cleaned out so each file declares only its real dependencies.

This component file pulls in Xceed.Wpf.Toolkit and its Core namespaces, plus RenneZa.Common.Models, Helpers, Configs, Models.ACL, Controls.ColumnSettings, Controls.Forms, Helpers.CDFPTools and Exceptions, and RenneZa.DB.Common. I believe nothing in the file still uses any of them. The dependencies that matter stay: RenneZa.Common.Controls, Command, DB.SQLite, the NPOI HSSF and SS models, and Newtonsoft.Json. Before dropping a namespace I check that no extension method or attribute resolves through it, because a missing extension fails at compile time at the call site, with a message that may not name the namespace I dropped.

The sibling files in the same namespace get the same cleanup. One of them also has to move from NumberUtil.GetDecimal to NumberUtil.ToDecimal in its sum, average and grouped-sum paths, which probably follows a rename in the utility class. Nothing should change at runtime. The real test is that the project builds cleanly, and the aggregation results in that sibling stay the same.